When no second proxy is configured, registration through Proxy2 is supposed to fall back to the primary proxy, but a port given with it (such as "host:5061") is lost. The fallback should use the primary proxy's host and its port.

Right now m_Proxy2 is only defaulted from m_Proxy after m_Proxy has been split. That split stores the port part of "host:port" in the port field and cuts m_Proxy down to the bare host. So an empty m_Proxy2 receives only the host. Its own InStr check then finds no colon, and m_ProxyPort2 keeps whatever value it had before, not the port the user wrote. The fix is to take the fallback from the unsplit string, before the colon handling runs. m_Proxy2 then goes through the same parsing and gets its port that way. I could instead copy the primary's parsed port into m_ProxyPort2 by hand, but that would add a second special path. Moving the fallback keeps one parsing path for both proxies.

The ordering still works when m_Proxy is empty. m_Proxy is filled from m_Server first, so m_Proxy2 inherits the server's port as well. An explicitly configured m_Proxy2 is unaffected.

For the test, I reload the device after Unload, since the next Load registers through Proxy2. It should assert that a 200 OK for the extension arrives in the log after the reload point. That needs LogMatches to take a start offset.